In the built combat scene, a choice the local player may skip has no decline control. Quick Call is one case: after casting it on yourself you may play a card now or skip. There is no skip button to click, so a headless run of a Quick Call game cannot go past that choice. I want the scene to include the decline panel, with its key-labelled "Skip" button, placed on the board for both 1v1 and 2v2. Clicking it should move the game back to normal play.

BuildCombatScene sets up GameController and fills GameDatabase.Instance.prefabs with the parts the game instantiates at runtime. That includes the creature prefab and PlayerModifier. It never sets prefabs.DeclineActionPanel, and it never gives the controller its DeclineActionPanelTarget1v1 or DeclineActionPanelTarget2v2 anchors. When the game enters PlayCardOutOfTurn and wants to offer a skip, it probably has nothing to spawn and nowhere to put it.

I'll build the panel the same way the creature prefab is built, parked under creature.transform.parent, using Filled<DeclineActionPanel>. That way its serialized fields, including Button, get populated. KeyLabelled on that button gives it the text child where the game writes "Skip". The two targets become plain RectTransform parts under the board, one per mode. The controller presumably picks one for its DeclineActionPanelTarget.

I also need to update the header comment on the method so it mentions the decline panel prefab. Whether the panel actually binds the label text and the click to a decline action is in the game code, so that still needs a look if the test fails.

The test should start a story game where the local deck is all Quick Call. It burns or casts until the phase is PlayCardOutOfTurn with the presentation queue empty. Then it checks three things: the panel under the target is active, the button's text reads "Skip", and clicking it brings the game back to Play with the panel inactive.